Several gameplay rules are wrong. The distance goals are far too large: level 3 asks for 13500 and level 8 for 150000, where 4500 and 15000 are wanted. A spawner using random cycling with only two prefabs must keep picking prefabs from its own pool. `jumpsThisRun` carries over after a death, so a new run's jump count starts at the old total. An obstacle hit by the tank checks whether superforms can destroy it, not whether the tank can. Goals, counters and breakage should follow the intended rules.

On game over, `GameManager` resets `towersClearedThisRun`, `spikesClearedThisRun` and `distanceThisRun`. A comment says `jumpsThisRun` is not reset with the other run counters, so jumps pile up across deaths. I'll drop that comment and reset it with the other run counters. The spikes test then expects 0 jumps after the death and 1 after the first jump of the next run. The distance goal text is too big at both levels I check, by a factor of 3 at level 3 and 10 at level 8. The two factors differ, so the formula itself is probably off rather than one constant. The test pins the displayed strings, "Total Distance Needed - 0 of 4500" and "0 of 15000", while the other goal strings stay as they are.

Random cycling in `SpawnPool` steers away from the last two picks, with a shift-back case that lands on index 3. A pool of two prefabs can't avoid both earlier picks, so that fallback probably reaches past the end of the array. I want the two-prefab case handled so the picks stay inside the pool, not avoided by requiring bigger pools. The test builds a pair from the first two prefabs, forces a spawn each frame for 100 frames, and must not fail.

`ObstacleBreakAnim` reads `canBeDestroyedBySuperform` when a "Mutation" (tank) collider touches it. It needs its own `canBeDestroyedByTank` flag. The scene helper's obstacles set both flags true. The job test turns the superform flag off, touches with a tank, and expects the tower's "Active" to drop.